On the questionnaire attempt review page, the toolbar buttons such as the submit-attempt action can fail to appear, or can get out of step with what the page actually shows. The page should show its toolbar items whenever it has none, and should never add them twice.

Right now the page keeps a private flag, _toolbarItemsAdded. When it is false and the BindingContext is a QuestionnaireAttemptReviewPageViewModel, the code sets it and adds ToolbarItems bound to commands such as SubmitAttemptCommand. The flag only records that the add ran once. It says nothing about the page's current state. If something clears ToolbarItems afterwards, the flag stays true and the buttons never come back. That could probably happen through navigation or other code, which still needs a look. The toolbar collection is the real source of truth, so I'll drop the flag and guard on ToolbarItems.Count == 0 instead.

One trade-off comes with this. If any other code adds a toolbar item first, this block is skipped entirely. I need to check that nothing else puts items on this page. The early return for a missing or wrong BindingContext stays as it is.

A test should cover three cases:
- When the handler runs again, no duplicate items appear.
- After ToolbarItems is cleared, the next run adds them back.
- Each added item is bound to the expected view-model command.